Sending a statement of account to OSRS by mail does not actually start a mail today. It only opens the ordinary export, and the user has to find the exported file and write the mail themselves. The send action should export the report under the given file name and open a new mail to the given address with the file already attached.

SendDocumentToOsrs sets the report's DisplayName to fileName and then calls ExportCommand.ShowExport(this, report, exportFormat, false). That is the same call as the plain export just above it. So mailTo is accepted but never used, and the doc comment, which talks about a mail attaching the file, promises more than the code does. The fix is to call the report's ExportAndMail with fileName, mailTo and exportFormat, so that the export and the new mail happen in one step. I'll update the summary to say a mail to mailTo opens with the file attached. The ShowExportAndAttachToMail helper in the other Soa window has the same gap and gets the same fix.

I'm passing null for the third argument and true, false for the two flags. showExportLogo stays unused, which probably needs a look later. A test, or a manual check, should confirm three things: the exported file carries fileName, the new mail is addressed to mailTo, and the file is attached in the chosen exportFormat.